The segments of a menu item's Tag string are identified through a shared text-part enumeration, but callers reach the same command/data slot under several different names. The Arrange context submenu, the text-object tool, the online menus and the tooltip loader each use their own spelling, and the names are inconsistent in casing and form. The shared enumeration is being normalised, and other enums are getting the same treatment. All callers, including the Arrange submenu (align left/center/right/top/middle/bottom, horizontal/vertical spacing), need to build against the unified names. Every item must keep storing its command in the same part of its Tag, so clicking still triggers the right arrange action.

The Arrange submenu is built item by item. Each ButtonItem gets a localised caption from xmlResourceManager and is wired to ArrangeMenu_OnClick. Its Tag is then rewritten with GlobalFunctions.SetTextPart, which puts the integer value of the matching MenuCommands member (ALLIGN_LEFT through ARRANGE_VERTICALLY) into the TextPart.FIRST_SET segment. ALLIGNTOP and HorizontalSpacing set BeginGroup so separators split the horizontal alignment, vertical alignment and spacing groups. Only the Tag text part changes here. Captions, names, grouping and the click handler stay exactly as they are.

The need comes from the TextPart enumeration itself. Looking across the project, the command or data segment of a tag goes by FIRST_SET here, by DefaultCommandTag in the text-object tool code, and by TagValue in the online menu code. The cursor name is CursorName and the tooltip key is ToolTipTextpart. These are being collapsed into a consistent naming scheme: DATA_TEXT for the data or command part, CURSORNAME_TEXT and TOOLTIP_TEXT for the others. Once the old members are gone, this file no longer compiles until its eight SetTextPart calls point at DATA_TEXT.

I could keep the old members as aliases with equal values and leave callers alone. That would keep several names for one slot, which is the confusion being removed. The tooltip loader already reads tags generically, and the text-object code writes and reads a tag in consecutive lines, so a single name per slot is worth a mechanical update everywhere. I'm also treating FIRST_SET as meaning the same slot as DefaultCommandTag and TagValue. It is probably what ArrangeMenu_OnClick reads back to pick the command. I still need to check that the handler, and anything else that parses these tags, uses the same member after the rename. If the writer here uses DATA_TEXT while the reader uses a different part, the click would parse the wrong segment or an empty one and fall through without arranging anything.

The edge cases are about tag layout rather than logic. If FIRST_SET did not map to the same position that DATA_TEXT now names, the stored string would shift. That matters for the tooltip pass, which pulls the TOOLTIP_TEXT segment from any non-empty Tag and looks it up with GetMLString. So I want to confirm that writing the command into DATA_TEXT leaves the tooltip segment of these items as it was. The Tag is built starting from item.Tag.ToString() on a freshly constructed item, and that doesn't change.

Other callers need the same treatment, and some already have it: the text-object tool, the tooltip setup and the online and monitoring menus. Several unrelated enum members are being renamed alongside: EnumEditorMode.SIMULATION, TALVINIAApplications.NV4SIMULATION and FT1AProgramType.LADDER. Any remaining references to any of the old names across the solution have to be found. Reflection or string comparisons against enum names would not surface as compile errors, so those probably deserve a search.

A test should build the Arrange submenu and check, for each of the eight items, that GetTextPart with DATA_TEXT returns the integer of the expected MenuCommands value. It should also invoke ArrangeMenu_OnClick with each item and assert the matching arrange operation runs. Finally, it should check that BeginGroup is still set only on the top-alignment and horizontal-spacing items, and that the tooltip lookup on these tags behaves as before.